A sprite set asset holds fill, stroke and shadow sprites in a private serialized field, and nothing outside the asset can read them. A box therefore cannot take its look from a shared set. I want a box to be able to take the sprites from a set, with each sprite going onto the matching image, and a test that proves this.

The BoxSprites scriptable object keeps its BoxData<Sprite> in the private serialized m_Sprites field and exposes nothing, so other code has no way to hand those sprites to a Box. The cleanest fix is a read-only sprites property that returns m_Sprites. The asset stays editable only through the inspector, and callers get the whole fill/stroke/shadow bundle in one value. The other option is passing the set object itself into Box. A plain BoxData<Sprite> keeps Box free of any dependence on the asset type, so I prefer it. Box.SetSprites probably needs to take a BoxData<Sprite> and assign each part to its Image; I still need to look at how it handles that.

The test builds a Box and uses Inspector.Set to give it three separate Images. It gives a set three distinct sprites and calls SetSprites(set.sprites). It then checks, in order, that the fill, stroke and shadow sprites landed on the matching Images. The sprites are distinct, so a swapped assignment would fail the test.